The human-turn tests are hard to follow. They lean on two helper classes whose names, T1 and T2, say nothing about what they do. Their summaries point at numbered "jobs" that mean nothing to a reader. They also leave real behaviour unchecked. Nothing shows that undo splits two runs merged on the table, or that redo merges them again. Nothing shows that the Cancel button a player actually clicks is wired to cancelling. Nothing shows that a joker put back on the rack by cancelling loses the value it took on the table. I want readable tests that cover what the player really does.

Today every test in HumanTurnTests builds its situation through T2 (StartLevel, Rack, Drop, Table, Element, At), and some also drive the page through T1 (Call, Output, WaitFor). The class summary still refers to "jobs 12-19" and "job 21". Neither the names nor the numbers help someone who opens the file cold. The other test classes share the same helpers, and some carry the same kind of job references. I am renaming the helpers to say what they are. TileSetup holds the helpers that lay tiles on racks and the table and fake pointer positions and elements. AppSteps holds the helpers that call page handlers, watch output and wait. I am also stripping the job numbers from the summaries. Nothing behavioural hangs on the old names, so in this file the rename is mechanical. The rename touches every caller, so the helper classes and the other test files need the same treatment.

The merge test stops once the run R3 R4 has been dragged onto R5 R6 R7 and the merged set sits at column 3, row 4. The merge is an undoable move, but nothing checks that undo restores both original sets. I want undo to give back two sets, "R5 R6 R7" then "R3 R4", in that order. I also want each stone to point at its original VisualSet object again, not at a freshly built copy. That is why I assert Same on dragged and target through s[3] and s[0]. Redo should then bring back a single set reading R3 to R7. I am renaming the test to say it covers the undo split as well.

The cancel test currently calls human.CancelCommand straight on the player. That proves the command works, but not that the button the player presses reaches it. I would rather fetch whatever command the view model exposes for the CancelButton binding. A small AppSteps helper that resolves the bound command by element name probably does that. Going through the binding catches a broken or misnamed binding, which a direct call never would. Because the test now needs the view model, it keeps vm from StartLevel instead of only the game.

I also want a joker in play. The rack becomes R7 J B1. R7 is dropped after the R3–R6 run at row 1, and the joker lands right after it, so the joker should read 8. R3 is then dragged off the run to a spot of its own on the table. That leaves two sets on the table, and I pin both the count and the joker's value in one tuple assertion before cancelling.

After cancel, the run must be the same object with R3 R4 R5 R6, and the rack must read "B1 R7 J". The joker's Value must be back to 0, the same as when a joker is dragged from the board to the rack. A joker that kept 8 after going back to the rack would be a quiet bug in scoring or in later placement. Afterwards the cancel command must report that it cannot execute.

The remaining tests change only in helper names. Those are the invalid-set popup, the initial meld per level, the draw on an empty play, the V and C sorts, and the win that saves the stats. Their assertions stay as they are, so no behaviour they guard is loosened by the rename.